When loading cost centers into the tree throws an exception, the semi-transparent overlay shown over the cost center form is never closed. The form stays covered and unusable. Whether the load succeeds or fails, the overlay should always go away.

Today the cost center load method shows an overlay through SplashScreenManager.ShowOverlayForm at 100/255 opacity. It then clears costCenters, fetches the items, fills treeCostCenters through AddChildNodes and calls ExpandAll. Only after all that does it call ovlH.Close(). If anything in between throws, whether the data fetch or the node building, execution skips the Close call, and the overlay handle is left open over the form.

I'll wrap everything after ShowOverlayForm in try and move ovlH.Close() into finally. I'm not adding a catch, because swallowing the exception here would hide load failures. The exception should still propagate as before; the only thing that changes is the cleanup. The overlay is shown before the try, so a failure in ShowOverlayForm itself never reaches Close on a null handle. The same pattern applies to the other overlay users, such as BankAccountForm, AccountsForm, CostCenterPicker, CajaManagementForm and MainRibbonForm. A test should force the load to throw and check that the overlay handle still gets closed.